Price roles do not let an administrator decide whether cashiers may change the price at the point of sale. Every price role behaves the same, so staff cannot override a price even where the business wants to allow it. The price role editing window should let an administrator turn this permission on or off for each role. The setting should be saved on create and edit, and shown again when an existing role is reopened.

The price role window fills its fields from an existing `priceRole` when editing. It reads back each value when saving, either into a new object built with an initializer or by assigning to the existing one. The checkboxes for holiday exclusion, default and active all follow the same pattern: `IsChecked` is set from the model on load, and `IsChecked.GetValueOrDefault()` is written back on save. The model probably needs a new boolean, `CanCashierAdjustThePrice`, and I plan to carry it through this window exactly like the other flags. That means a new checkbox, `chkCashierCanAdjustThePrice`, in the window's XAML, set on load and read on both the create and update paths. A null `IsChecked` becomes false, matching the other flags. I'm choosing a plain checkbox over something richer because the setting is a yes/no permission.

Other work is needed elsewhere: the property on the entity, probably a database migration or column, and the cashier screen that actually respects the flag. Those still need a look. A test should check that a role saved with the box ticked reloads with it ticked. It should also check that editing a role and clearing the box persists false, and that existing roles default to not adjustable.